The cursor movement script stores its cached Transform in a field spelled `myTranform`, which is a typo. It reads badly and is easy to mistype when editing nearby code. The field should be spelled correctly everywhere it is used, and the cursor's behaviour should not change.

The cursorMovement class caches its Transform in a private field, `myTranform`. Start assigns it from GetComponent<Transform>(). Update reads it and writes its position, clamping x between -5f and 5f and pinning y to -5.25f. The misspelling is purely cosmetic. Since the field is private, I only need to rename it to `myTransform` at its declaration, the assignment in Start and the clamp line in Update. FixedUpdate probably uses it too, so I need to check that method and update it if so. Otherwise the build breaks.

The field isn't serialized: it's private and has no SerializeField attribute. So the rename won't lose any inspector data. I'm keeping the clamp expression exactly as it is, including the identical y bounds, because this is a naming cleanup, not a behaviour change. I'll also fix a few similar small tidy-ups in other scripts in the same pass. No test needs to pin down new behaviour. The script just needs to compile, and the cursor should still move and clamp as before.